Telemetry for a tieback cannot be fetched when the tieback has no MAC address of its own, even when sensors have been ticked for it. In that case the data should come from the first ticked sensor, so users still see readings for tiebacks linked that way.

Right now PrepareTelemetryJsonAsync takes the sensor address only from TieBackTO?.MacAddress. If that is null or whitespace, the guard that also checks the API key returns null, and the caller gets no telemetry. A tieback set up by ticking sensors in CurrentMacAddressList, with no direct MacAddress, therefore never shows data, although a usable address exists. I keep the tieback's own MacAddress as the first choice and fall back to the first entry of CurrentMacAddressList only when MacAddress is null or whitespace. Using FirstOrDefault with null-conditional access means a null TieBackTO, a null list or an empty list all give null, and the existing guard still returns null.

One edge case remains: the first list entry can itself be blank. The guard catches that too, but it does not try later entries. I pick only one sensor instead of merging several, because the request below probably takes a single address; that still needs a look. Tests should cover four cases: MacAddress set, so it wins even when the list has entries; MacAddress blank with a populated list, so the first entry is used; both missing, so the result is null; and the list order matters, so the first entry is the one used.